Error codes and limits in this class, and in sibling classes, are raw numbers such as 0x8004271E or 2147483647. Readers cannot tell what they mean, and the same code appears in hex in one file and decimal in another. They should be named without changing which codes callers get.

Today the read and write helpers reject a bad `length` by calling `Error(0x8004271E)` and returning -1. The file-size guard compares `nSize` to the literal 2147483647L before narrowing to int. Another file reports the same invalid-parameter code as `2147755806u`, which is the same value written in decimal. That hides that they are one error. I will use `int.MaxValue` for the size check. Because `nSize` is compared as a long, the threshold stays the same and the overflow message is unchanged. I will also use a shared set of named codes, with `LibraryError.InvalidParameter` here, instead of a local constant in each class. The other files need the same names, including for switch case labels.

This only holds if `LibraryError` members are compile-time constants of the same unsigned type that `Error` and `RaiseError` accept. Case labels and the existing overloads need that, so I still need to check those declarations. Each named value must equal the literal it replaces. A test should confirm that a length of 0, or one larger than the buffer, still yields -1 with last error 0x8004271E. It should also confirm that a size just above `int.MaxValue` still throws `OverflowException`.